Item revisions returned by the item service cannot tell which lifecycle state they are in. The item only carries a state id, and nothing resolves that id to a state the caller can read, such as its name. Clients that show or act on an item's lifecycle state, for example in an item grid or a release workflow, need that resolved state to come with every wrapped item.

Today the wrappers do one thing: they look up the unit of measure. The list path fetches `GetAllUnitsOfMeasure` once and then wraps every item. The single-item `Wrap(connection, item)` fetches the units itself. Nothing hands the `ItemRevision` any lifecycle data, so it cannot turn its state id into a state. I plan to give `ItemRevision` the vault's full set of lifecycle states, so it can look up its own state. Setting a resolved state per item here would be the other route. Passing the array keeps `Wrap` small and matches how units are already passed. That means a `LifecycleStates` setter on `ItemRevision`, which I still need to add or check.

I collect the states from `LifeCycleService.GetAllLifeCycleDefinitions()` and flatten each definition's `StateArray`. A definition can have a null `StateArray`, so I treat it as empty. In the list path I fetch the states once, next to the units, not once per item. Then a large list still costs one extra call rather than one per item. A test should check that a wrapped item resolves to the right state. It should also cover a definition with no state array and an item whose state id matches no state.